The `returnChangeSyrie` overrides in the produce forms call their third boolean parameter `unknown`. That name says nothing about what the flag means. It should read as whether a new row is being added, so the base method and every override explain themselves the same way. Behaviour must not change.

In this produce form, `returnChangeSyrie` overrides the virtual method in the base form. It forwards its third argument, now called `unknown`, straight into the `ChangeSyrie` constructor alongside `bThirdLevel`, `calcPriceFix` and `isNew`. Its neighbour `bThirdLevel` already uses a `b` prefix for booleans, so this one stands out, and `unknown` hides its role. I read it as the add-new flag, so I'll call it `bAddNew`. I should confirm that against `ChangeSyrie`'s constructor parameter before settling the name. It also needs to stay distinct from `isNew`, which is passed separately.

A C# parameter rename doesn't affect how overrides bind. I'll still rename the base virtual and the other override, which passes `false` for the price flag, so all three signatures match. Callers passing positional arguments won't notice. Any named-argument call sites would break, so they still need a search. This is a rename within the method signatures and bodies only. Nothing new is worth testing; a build, plus a quick check that add and edit still open `ChangeSyrie` correctly, is enough.